Cloud saves on Google Play lose any character outside ASCII: it comes back as '?', so names or text in other languages are corrupted after a round trip. Saved data should come back exactly as it was written. Also, clearing local notifications resets only the persisted id list and keeps the in-memory one, so old ids can be cancelled again or saved back later.

Right now `SaveCloudData` turns the string into bytes with `Encoding.ASCII`, and the `loadSnapshotSucceededEvent` handler decodes with `Encoding.ASCII` too. The comment there even says non-ASCII characters are stored as '?'. The loss happens on write, so fixing only the read side would not help. I'll switch both sides to `Encoding.UTF8` and update the comment to say the reader matches `SaveCloudData`. UTF-8 is a superset of ASCII, so snapshots already saved decode the same as before. Any character that was already turned into '?' is gone for good, though. `Encoding.UTF8.GetBytes` writes no byte-order mark, so no stray prefix ends up in `cloudData`.

In `ClearLocalNotifications`, the ids are cancelled and then `PlayerPrefs` "LN" is set to empty, but `notifIds` keeps its entries. A later clear would cancel them again. `SendLocalNotification` probably appends to that list and persists it, which would write the stale ids back. Calling `notifIds.Clear()` next to the `PlayerPrefs` reset fixes that.

Tests should check that a string with non-ASCII characters survives save and load unchanged. They should also check that a second clear cancels nothing and that a new notification persists only its own id.